When the week race screen is registered for the engine host, its rank list is a bare empty object with only a WeekRaceRank component, so it lacks the real prefab's children and references. The screen should get the actual rank prefab under its content, as in the game.

Right now the registration for "Prefabs/WeekRace/WeekRaceUI" makes a new GameObject named "Rank" with only a RectTransform and a WeekRaceRank, and parents it to the WeekRaceUIManager's content. Any code on WeekRaceRank that expects serialized fields, child objects or layout from its prefab would probably get null references or an empty layout. So the screen does not behave like the real one. The fix is to load the WeekRaceRank prefab from Resources at "Prefabs/WeekRace/WeekRaceRank" and create it with UnityEngine.Object.Instantiate under the same content transform, keeping worldPositionStays false as before.

I am choosing this over adding more components or children to the hand-built object. Building it by hand copies the prefab's structure and goes stale when the prefab changes. One edge case: if the resource path is wrong, Resources.Load returns null and Instantiate throws. I still need to check that the asset is a WeekRaceRank prefab at that path. A test should open the week race screen and check that one WeekRaceRank with its serialized references set sits under the content.